Several local variables in the rollercoaster path code get an initial value that is overwritten before anyone reads it. This applies to the `intersected` flags in the ray-versus-bounds checks and to `addedIndexes`. The redundant initial values trigger compiler and analyzer warnings about unused assignments, and they make it look as if the default might matter. The goal is code that builds without these warnings and behaves the same as today.

In each of the three ray checks, `intersected` starts out as false. In the one case where the following lines are visible, it is then assigned the result of `PathsManager.instance.CheckRayAgainstBounds` with no read in between. The other two cases look the same, but I still need to confirm there is no early return or read before their assignment. `addedIndexes` starts at zero, and then the branch on `totalDistance < 2f` runs. I have to check that every path through that if/else assigns it before it is first used. If one path doesn't, the C# definite-assignment rule will stop the build, and that would mean the zero actually mattered. For the bool flags, the compiler gives the same guarantee: any read before assignment becomes a build error, not a silent change in behaviour.

I prefer dropping the initializer over moving each declaration down onto its assignment line. Dropping it keeps the current layout and the grouping with `iT` and the bound lookups, and it keeps the change small. Runtime behaviour does not change at all, so no new test is needed beyond the existing path-building and connection cases still passing. The real check is a clean build.